Cloning a document's dates leaves a stray empty entry relationship on the panel procedure. The cloner inserts a placeholder when the procedure has none, and that placeholder stays behind, so a clone ends up differing in structure from its source. A procedure with no entry relationships should still have none after cloning. The duration checks in the cloning test are also flaky and should stop failing at random.

The cloning code in the utilities library adds an empty EntryRelationship whenever the panel procedure's entryRelationshipCollection is empty, so that the foreach over the collection runs once. Nothing ever removes it. I'll keep a reference to that placeholder and remove it after the loop, which keeps the one-pass behaviour the rest of the logic relies on. I won't rework the loop itself. The test in CloneDatesMovesTimesToNowAndKeepsDurations currently asserts Assert.Single on that collection, which locks in the leak. It should assert Assert.Empty instead.

The same test compares prescribed and operated durations with exact Assert.Equal. The cloner reads the clock once for each bound, so the end can drift a little past the start plus the duration, and that makes exact equality flaky. I'll add a small AssertLasts helper that accepts a duration between the expected span and one second beyond it. Together the tests should show that durations are kept within that tolerance and that the clone adds no entry relationship.